The DgnLink property enabler reports no properties for link trees, link folders or individual links. Property panes that query an object's properties through the enabler therefore show nothing for these items, even though the enabler already defines a class for each kind of link. A link tree, a folder inside a tree, and a leaf link should each show the properties for its kind. A leaf link may be a tree node or a link attached to an element. Objects the enabler does not handle should still be declined so that other enablers can answer for them.

The enabler derives from BaseObjectPropertyEnabler, and the part of the class in front of me contains no GetProperties override. The only overrides there are value lookups, and the nearby one returns SourceObjectNotSupported with a null value so that other enablers can evaluate it. Because nothing answers the request for a full property set, a caller asking for an object's properties gets nothing back from this enabler, even though classes such as LinkTreePropertiesClass, LinkFolderPropertiesClass and the per-link-type classes exist. My fix is to override GetProperties. It picks one lightweight class for the source object, adds a single instance created with CreateInstance on that object, and returns Success. If no class fits, it returns SourceObjectNotSupported and leaves the list unchanged.

I'll keep the choice of class in its own helper, and it will rely on the existing GetLinkTreeFromObject, GetLinkSetFromObject and GetLinkFromObject helpers. The order of checks matters. A tree comes first. Anything that is neither an ILinkTreeNode nor a LinkElementWrapper is rejected next, so the set and link helpers never see unrelated objects. Then a link set means a folder. After that the link's interface picks the class. Region links split on GetTargetType into reference, drawing, or view by default. Word region links split into heading or bookmark by default. Then come link-set links, configuration variables, URLs, Excel sheets, PDF regions, models and folder links. Any other non-null link is treated as a file link. I'm checking specific interfaces before the file fallback because some link types probably share base interfaces, and the most specific type should win.

The class attribute needs full qualification as Bentley.Properties.InstanceOnLoad. The short name is probably ambiguous once other namespaces are in scope, so that needs a look when it builds.

A test should cover each object kind. A tree yields exactly one tree-properties instance. A folder node yields a folder-properties instance. Each link type, whether reached through a node or a LinkElementWrapper, yields its own class. Region and word links with each target type should be included. Unrelated objects, and nodes whose link resolves to null, should return SourceObjectNotSupported and leave the list empty.